The asset management components disagree about how they describe their data store and schema table. Each uses a different client visibility level and table type, and those names probably do not line up with what the core library offers. The average monthly usage run component should use the same values as its siblings so the module is consistent and builds cleanly.

Right now the AverageMonthlyUsageRun component marks its `UnderlyingDataStore` override with `ClientVisibility.VisibilityLevel.COMPLETE`. The schema table it builds for the moniker "Welririx.AssetManagement.AverageMonthlyUsageRun" sets `TableType.BusinessData`. The sibling components each picked a different name, such as PublicClient, ClientOnly, UserMaint or CTable. That looks like drift rather than deliberate distinctions. I still need to confirm against the core attribute and data enums which members actually exist. I expect the odd ones do not exist and are what keeps the module from building.

I'll settle every component on `VisibilityLevel.Visible` and `TableType.Table`. I won't try to preserve a separate meaning for each one, because nothing in the code shows that the variants behave differently. The rest of the schema setup stays as it is, including `ProductFamily`, `HasNullRec` and the columns.

The same edit has to go through the other asset management components, plus any `using` fixes they need. Afterwards a build of the whole module should succeed. A small reflection test should check that every component's `UnderlyingDataStore` carries the visible level and that each schema table reports the table type.